The asset search and its Word report have two problems. Assets with no asset type cannot be found by their category: the search only checks the type name, so typing the asset class name returns nothing, even though that class is the category those assets are filed under. Also, if an asset has an empty or non-numeric price, or no total, building the report fails at that row and the remaining assets are never written. The search should match the class name when no type exists. The report should print such values as stored and carry on.

The search query joins `mis.AssetType` with a left join, so any asset whose `ASType_Id` has no match comes back with `y.ASType_NAme` null. The `where` clause tests only `y.ASType_NAme like '%…%'` for the category. A null never matches, so those assets can only be found through the other fields: asset id, location, supplier name, supplier address or department. For them, the class name `x.ASClass_Name` is the sensible category. I want the filter to test the type name when there is one, and the class name only when the type is null. A `case when … is null` expression does exactly that, and COALESCE would behave the same. Simply adding `or x.ASClass_Name like …` would be wrong. It would also match assets that do have a type, whenever their class name happens to contain the search text, which widens results beyond what users expect.

In the report loop, `double.Parse` on `Asset_Price` and `Asset_Total` throws on an empty or non-numeric string. `Asset_Total` is computed in SQL as `Asset_Price*Asset_Num`, so a null in either column gives a null total and an empty string. That throw ends the loop and loses every later asset. I'll switch to `double.TryParse`. When it succeeds, the cell keeps its "N2" formatting. When it fails, the cell gets the raw value, trimmed like the neighbouring cells. Both calls use the current culture, so parsing behaviour for valid numbers does not change.

The same query and the same report code exist in another file, and both copies need the identical change so the two screens stay consistent. Tests should check four things. An asset with a null type is found by its class name. An asset that has a type is not matched by its class name alone. A row with an empty price or null total produces a blank cell instead of an exception. Assets after that row are still written to the document.